The cue editor does not agree with the cue modes the rest of the app now uses. The modes it treats as "moving on to another cue" (post-wait enabled, "start the next cue as well" handled) are not the modes the row pills, mode menus and flags call "Play next", "Loop, then next" and "Devamp". As a result, post-wait and start-next behave wrongly for those cues. Also, adding the first volume or pan keyframe should start at the level the fader shows, not some other value. Closing with OK should fully stop the preview.

In the editor, three places decide whether the selected mode is one that hands on to another cue: UpdatePostWaitHint, ApplyValues and OkAsync. All three test SelectedMode against PlayNext, PlayNextTogether and TimedDelay. The mode lists elsewhere have settled on one set: PlayOnce, PlayLoop, AutoFollow, LoopForever, LoopThenNext and Devamp. CueModeNames, CueRowView.ModeCaption, the mode menus and the row flags all use these names. So the editor's checks name modes that no longer match what users pick. Post-wait stays disabled, and the OK-time "start next" handling is skipped for exactly the cues that need them.

The fix is to use one condition in all three places: AutoFollow, LoopThenNext or Devamp. These are the modes whose captions ("Play next", "Loop, then next", "Devamp") imply something follows. I am keeping the existing variable name dateOnly. The name is unclear, but renaming it is not part of this fix. I thought about putting the test in a shared helper. That would mean another name to keep in step with CueModeNames, and three copies of one line are easy to review now, so I will leave them inline. PlayLoop and LoopForever stay out of the set, which I believe matches their captions.

When a keyframe is added, its value comes from Envelopes.ValueAt at the preview position. With an empty envelope, that value probably does not match what the user set, so the first key can jump the level. I will pass the current fader value as the fallback: Val(_volume) for volume, and Val(_pan) divided by 100 for pan. The pan result is multiplied by 100 on the way back to the row, as before. The Envelopes.ValueAt signature has to accept this extra argument. I still need to check its other callers, and confirm that the fallback is used only when there are no keys to interpolate.

In OkAsync, StopPreview now gets true before _cue.RestoreFrom(_work), so that saving stops the preview fully before the real cue takes the working copy. I still need to confirm what the flag means in StopPreview's signature, and that cancel and close paths keep their current behaviour. In OkAsync, the check on _isHit, _startNext and _work.IsContainer is unchanged apart from the mode set. Hits and containers still keep their own mode, loops, post-wait and go-lock.

Tests should pin down that _postWait is enabled for AutoFollow, LoopThenNext and Devamp and disabled for PlayOnce, PlayLoop and LoopForever. They should check that ApplyValues and OkAsync treat the same three modes as the follow-on set. They should also check that adding the first volume key with no envelope records the fader's value, that the first pan key matches the pan field, and that saving leaves no preview playing.